When an element fails a verification, the list of load categories it is reported as failing in is wrong. The list includes every category that took part in the check, not only the ones whose ratio actually exceeds 1. For example, a pillar that fails buckling only in one category is also flagged in every other ultimate category it was checked against. This makes it hard to see which combination is the real problem. Only the categories that actually fail should be reported. The pass/fail result for each verification view should stay the same.

The local Check helper takes a view, a boolean and a list of categories. When the boolean is true the view goes into passed. Otherwise every category passed in goes into failedIn. The callers compute the boolean with an All over the results, for example x.All(r => Ratio(r.Info) <= 1). They pass the categories of all the results, for example x.Select(r => r.Category). So the link between "this result failed" and "this category is reported" is lost: one bad result drags in the categories of all its passing siblings. Walls, pillars and floors all have this pattern. Beam and floor ultimate checks also share a single categories array built from ultimate.

The cleanest fix is to make Check take only the failing categories and infer the outcome from them. If the sequence is empty, the view passed. Otherwise those categories, and nothing else, go into failedIn. A small generic local helper can pick the failing categories from a result list given a ratio selector. It works over the same (Category, combination, Info) tuples that Results<T> probably yields. I could instead keep the boolean and filter at each call site. But then the condition would be written twice per call and could drift. Deriving pass/fail from the failing set guarantees the two always agree.

I need to keep the comparison semantics exactly as they are. The old All(ratio <= 1) treats a NaN ratio as a failure, because NaN <= 1 is false. So the filter must be written as !(ratio <= 1), not ratio > 1. Otherwise a NaN result would silently stop failing. An empty result list still means the view passes, as it did with All on an empty sequence. Categories may appear more than once in failedIn when several results share a category. That was already possible before, so I leave it. How failedIn is consumed downstream still needs a look to confirm duplicates are harmless.

The beam Combination check is a special case. It currently compares a Max of Math.Max(BendingRatio, ShearRatio) against 1. Per result, the same rule is "fail if the larger of the two ratios is not <= 1", so I apply Failing with that selector. The combined value can stay for whatever else uses it. The instantaneous and final deflection checks are scalars built from Max over characteristic and quasi-permanent results, so they have no per-result breakdown. For those I build either an empty array or a single-element array holding AnnotationPaths.CharacteristicCheck or AnnotationPaths.QuasiPermanentCheck, keeping the existing instant <= 1 and final <= 1 tests. I compute these once, before the beam/floor branch, since both branches use them. The shared categories variable then becomes unnecessary.

The floor Combination and Shear checks become Failing on BendingRatio and ShearRatio respectively. The wall X, Y, short-term and long-term checks use Ratio. The pillar Vertical and Buckling checks use CompressionRatio and BucklingRatio. The values dictionary computations are untouched, and the method's inputs and outputs keep the same shape. No other file needs to change.

A test should build an element with at least two categories in a check where exactly one exceeds the limit. It should assert that failedIn holds only that category and that the view is absent from passed. It should also cover an all-passing case, where the view is in passed and failedIn is empty, and an empty result list, which passes. A NaN ratio should be reported as failing. For beams, it should check that a result failing only on shear still fails Combination, and that the deflection views report their fixed category only when the limit is exceeded.